The model query methods for corporate group members run their SELECTs through an underscore-prefixed reader helper, while other model classes use differently named helpers for the same job. This inconsistency makes the data layer harder to read and maintain. All three paged overloads of `_CorporateGroupMembersManagement` should use the one shared reader-execution helper the rest of the models are moving to. The SQL they send and the lists they return must not change.

Each of the three `_CorporateGroupMembersManagement` overloads builds its query text from `CorporateGroupMembersManagement.ALL(Where, PageNumber, PageSize)`. One uses it as is, one appends " AND " plus FieldName and an invariant-culture FieldValue, and one appends Suffix. Each then awaits `Utils._ExecuteReaderAsync`, holds the `SqlDataReader` in a `using` block, and maps it with `DTO.CorporateGroupMembersManagement`. The other model classes reach the same kind of call through `ExecuteReaderAsync`, `ExecuteDataReaderAsync` or `DR`, and all of those are moving to `Utils.V`. Keeping this file on `_ExecuteReaderAsync` would leave one more alias in use, so I'm moving it to `V` too.

The only thing I swap is the helper name. The query strings, the paging arguments and the DTO mapping stay exactly as they are. Because the result is still assigned to a `SqlDataReader` inside a `using`, `V` has to return a `SqlDataReader`, or something that converts to one, when awaited. Other callers hand its result straight to DTO methods, so I still need to confirm its signature fits both styles. Once no caller is left, whether `_ExecuteReaderAsync` can be dropped from `Utils` needs a separate check. A test should call each overload and pin down that the exact SQL text reaches the database, that the mapped rows match the current results, and that the reader is disposed.